The chooser manager reports which variant each A/B test chose, but it cannot say whether that test can still switch its variant while the app runs. Diagnostics and consumers need this per-test flexibility, so each implemented test is reported as flexible or fixed.

Today the manager exposes CurrentChoices. It builds that from implementedChoosers by skipping choosers whose ChosenVariant is null and keying the rest by Name. Nothing records whether a chooser is dynamic or static. The new static choosers, such as Pt617Chooser and Dna2260Chooser, fix their implementation once through Create. Dynamic ones implement the generic IAbDynamicExperimentationChooser<>. I will add CurrentFlexibilities to the IAbManageChoosers interface and implement it here as an immutable dictionary from Name to bool.

Because the dynamic interface is generic, a simple `is` check won't match it. I will scan each chooser's runtime interfaces for a closed form of the open generic definition. Unlike CurrentChoices, this covers every implemented chooser, including ones with no chosen variant yet. Duplicate names would make ToImmutableDictionary throw, just as CurrentChoices would. Tests should check that a dynamic chooser maps to true, a static one to false, and that a chooser without a choice still appears.